The terminal form's "test connection" button can leave the form stuck. If a controller answers with a reply too short to read, an error goes up, but the content group stays disabled and the status text stays on "in progress". Nothing can be edited until the form is closed. The error should still surface, but the form must always come back usable afterwards.

The existing clock-check test also has a broken pattern and cannot match the success message. A device picked from the network search that answers the search but never the login should leave its fields as placeholders.

The btnTestTerminal handler works in a fixed order. It disables gbContent, sets tsInfo to the in-progress text, reads PortNum for the terminal from sTerminal, and calls ucCommTrans1.NetTrans with command 0x30. It then either shows "通讯失败！" or calls ParseData. Only at the very end does it clear tsInfo and lblCount, re-enable gbContent and reset the cursor. Nothing guards that sequence. When ParseData gets a reply it cannot read, the exception skips the restore lines and the form stays disabled. A two-byte answer is probably enough to make its substring and number conversions fail with a FormatException.

I want the cleanup to run on every path, so I'll put the whole body in a try with the restore in a finally. I'm choosing not to add a catch that turns the failure into a MessageBox. That would hide a real parse fault behind a message that looks like a communication failure, and the null-reply branch already covers the case where nothing came back. With try/finally the exception still propagates and the UI is restored. The cursor reset and the clearing of lblCount belong in the finally as well, not only gbContent.

For the test, I'll stand up a TcpListener on loopback with port 0 and point sTerminal.PortNum at it. It reads the request, writes two bytes back, and holds the socket open briefly. After confirming the Yes prompt, the test should assert two things: the exception reaching Ui.Wait has a FormatException as its base, and gbContent is enabled again. An exception escaping a UI event handler may take the harness's message loop down on Mono. The harness probably needs to record such errors and re-enter Application.Run so later steps still run.

The existing success assertion expects "\r\n\r\b" between the two lines. That can never match "通讯成功！" followed by a blank line, so it becomes "\r\n\r\n". The test then checks the controller time against CLOCK within 0 to 5 seconds, and the weekday name.

In the device-selection test, I'll dispose the simulated device and answer the UDP search myself on port 65535. For an 'X' probe it replies with a MAC-style string and never answers anything else. After the row is picked and double-clicked, the fields should read empty terminal number, 127.0.0.1, and 0 for both ports. Whether frmNetDeviceList7878 and the select handler produce exactly that today still needs a look. This test pins down that a login-less module keeps its placeholders rather than leaking stale values from the previous pick.